The profile maintenance grid (PerfilEntidad) fails when a row is selected or loaded. Its column lookups do not match the real column names, so the code errors instead of locking descripcion for system profiles. The error handler also writes a stray diagnostic file. Locking should work again without side files.

When the table is PerfilEntidad, the current code looks up the system-profile flag column as "de_sistema" through dgvGrid.CurrentRow.DataGridView.Columns. It then passes "descripcion" to PermisoEdicionCelda to lock that cell on system rows. The grid's columns are probably named in upper case (DE_SISTEMA, DESCRIPCION). If so, the lookup finds no column, reading .Index throws, and the catch shows an error dialog. Before showing it, the catch also appends a line to a temp diagnostic file. That write is leftover debugging and has to go. I'll make the names match the grid's columns rather than adding a case-insensitive lookup helper, because every other lookup uses the exact name. An empty grid still leaves CurrentRow null, and I'm not guarding that here. DBNull flags still fall through to the default rules.

The same PerfilEntidad block appears in other forms and needs the same names. The checkCellReadOnly calls for TPROVINCIAS, TTIPORESPUESTA and TREGIONES need the same treatment, and so do the TREGIONES CampoId and the countfields columns. A test should open PerfilEntidad with a system row and a non-system row. It should confirm that descripcion locks only on the system row, that no error dialog appears, and that no diagnostic file is written.